The code in ClauseReferences that adds a bookmark around a clause stores the id shared by the start and end markers in a local named `id2`. The name is unclear and reads as though a second id exists. It should be renamed to describe what it holds, so readers can follow the bookmark logic, with no change in behaviour.

Right now the method takes the next free number from `nextId`, post-increments it, and formats it with the invariant culture into a string called `id2`. That string then becomes the Id of the `BookmarkStart`, which is named after `bookmark`, and of the `BookmarkEnd` that gets appended to the paragraph. The comment says start and end share one id, but the name `id2` hints at a counterpart `id1` that doesn't appear in this block. That is confusing when the code already deals with existing ids like "3" and "x".

I'm renaming it `bookmarkId` at its declaration and at both places it is used. This is a pure rename. Numbering, culture formatting and the pairing of start with end all stay as they are, so I don't need a new test. The existing tests that check matching start and end ids, and that check the first new id comes after the existing maximum, should still pass.